The Calvin file header values, magic number 59 and format version 1, are hard-coded as bare literals in several places. These include header checks, file writing and error messages. Some spell the magic as 59 and some as 0x3b. I want a single authoritative definition so readers and writers cannot drift apart.

In this file, two places check the header by hand, the file-identifier path and FindParameter_NonCached. Each reads two unsigned bytes and compares them against 59 and 1, with only trailing comments to say what they mean. The writer, the format-detection helper that uses 0x3b, and ReadCalvinData with its error messages each repeat the same numbers. Nothing ties them together, so a change to one spot could silently leave others stale. I'll use the named constants on the Calvin type, MAGIC_NUMBER and FILE_FORMAT, at every site. I'm not writing a shared header-validation helper, because the call sites react differently to a mismatch: some throw, one returns a status, and one sets a null identifier. Swapping names for literals keeps the short-circuit order of the two reads exactly as it is now. The constants need not be typed as byte: if they are const, a constant int within byte range converts implicitly, so the writer's WriteUByte calls compile without casts either way. A test should round-trip a written file through both readers and reject a file with a wrong first or second byte.